When I type a number into a numeric cell of the transport-stream table and then click on the table itself instead of pressing Return, the typed value is lost. The cell should keep what I typed, show it, and carry it into the TS configuration.

TciSubItemUpDownNum edits its value with a plain NumericUpDown. A NumericUpDown only turns its edit text into Value when it validates, which Return triggers. When focus moves to the list, the list hides the editor, and the number the handler reads from m_Editor.Value is probably still the old one, so the typed text is dropped. I want leaving the editor to behave like Return. The simplest way is a small private NumericUpDown subclass that calls ValidateEditText in OnLeave before base.OnLeave. That puts the value in place before the list reacts and keeps the existing ValueChanged and Accepted path. Patching the list's focus handling would touch every sub-item type, not just this one.

The test opens the third layer's segment cell of the first TS, sets the editor text to "4", and focuses the list. It checks three things: the editor is hidden, the sub-item text reads "4", and GetTsConfig reports NumSegments as 4 for that layer.